When I set the small-picture spacing in the earth9 settings to 0 and reopen the form, the spacing box doesn't show 0. The saved zero is ignored as if nothing were stored. A spacing of 0 is a real choice and should be restored like any other value.

Right now the settings loader reads SmallWidth, SmallHeight and SmallOff from the "earth9" section with ReadInt and a default of 0. It only fills the matching text box when the result is nonzero. The comment above says this plainly: a stored 0 cannot be told apart from a missing key. That is fine for width and height, where 0 is meaningless. For SmallOff, the spacing fed into textBoxLitPicOff, 0 is a real value, so it gets silently dropped.

I'll keep width and height as they are. For SmallOff I'll pass -1 as the default and accept any result >= 0. A missing key then leaves textBoxLitPicOff untouched, and a stored 0 is written into it. A negative stored value is also skipped, which seems right for a spacing. I'll reword the comment to match. I should probably check that the code saving SmallOff really writes 0 and doesn't skip it. A test should cover a stored 0 being restored, a missing key leaving the box unchanged, and width or height of 0 still being ignored.